The logging code assigns the result of creating the C:\LogIxteTia folder to a local variable that nothing ever reads. An empty "delgates" region also sits in the class. Both are leftover clutter that makes the class harder to read. The folder must still be created exactly as before when missing.

In two places, the code checks whether C:\LogIxteTia exists. If it doesn't, the code calls System.IO.Directory.CreateDirectory and stores the returned DirectoryInfo in a local named dir. Nothing afterwards uses dir, and the rest of the code works with the path string "C:\\LogIxteTia\\". So the assignment only adds noise and probably an unused-variable warning. I'll keep the Exists check and the CreateDirectory call and just drop the assignment. Behaviour stays the same: the folder is still created only when it is missing. There is also an empty, misspelled "delgates" region that holds nothing, so I'll delete it, while leaving the "metode" region and setStatusLabelText alone.

This is part of a wider cleanup. The same pass also renames openCSVArtikliAdvanced2 to openCSVArtikli and gives clearer names to locals elsewhere. Those changes need their callers and tests updated. This class needs nothing beyond itself. No new test is needed here, because the folder-creation behaviour does not change. It's enough that the project still compiles.